Two bugs in the phone call flow. When a call comes in, the shake animation does not reliably start over from the beginning after the animator is re-enabled. Pressing accept more than once loads the level more than once. The animation should always restart cleanly, and accepting should open the level a single time.

On an incoming call the code enables animatorShake and reads the layer 0 state info. It then calls Play with currentState.tagHash. A tag hash identifies the state's tag, not the state itself, so Play may not resolve to the current state. The time argument is also left out, so the state is not explicitly rewound. I'll pass fullPathHash with layer 0 and normalized time 0f. That names the exact state and starts it from the beginning.

In the accept handler, the LoadLevel coroutine starts whenever autoloadingLevelAfterAnswer is true, so every press queues another delayed load. I'll also require !phoneAccepted. A guard flag is simpler than tracking and stopping coroutines. phoneAccepted is probably set to true later in this handler, after the check. I need to confirm that, and confirm that it is reset when a new call arrives, or the second call would never autoload. A test should pin down two things: a double accept starts LoadLevel exactly once, and a re-triggered call restarts the animation at normalized time 0.